Two public members of the device API carry misspelled names: the value reader's "GetCurrectValueByAttribute" and the BLE device's "SupportCharacterictic". Callers have to type these typos, and they look careless. Both should be spelled correctly everywhere they are declared, implemented or called, including the test doubles.

The value reader interface declares GetCurrectValueByAttribute. The device base class implements it, and so does the aggregating reader, which returns the first valid value across its devices, falls back to the first non-null value, and otherwise returns null. Calls to it run through the BLE trainer control code, the training member's speed and pedaling checks, and several tests. The BLE interface declares SupportCharacterictic, which is implemented by the WinBLE device and by the mock device in this test file. These are plain typos and behave correctly, so the fix is a straight rename with no change in behavior.

I'm renaming the methods themselves instead of adding correctly spelled wrappers beside the old ones. Wrappers would leave two names for the same thing. The cost is that every implementer and caller must change together, or the build breaks. In this file that means the Value helper and the mock's SupportCharacteristic. I still need to check the other, unlisted files for remaining uses. The existing tests already pin down the behavior once they compile against the new names.